The unique-key index declaration on FORMULE_BORDEREAU (FB_CTP plus FB_QUALIFIANT) uses a different option spelling from the other table records. Across the records the same intent is written many ways. The declarations should use one consistent uniqueness option so the key definitions read and behave alike.

Right now BRIDATOEnrFormule_bordereau declares its CLEUNIQUE index with IndexOption.ixPrimary combined with IndexOption.ixUnique over FB_CTP and FB_QUALIFIANT. Other records spell the same idea in other ways: ixUnique, UniqueAndPrimaryKey, UniqueAscending, indUnique, IndexUnique, unique, UniqueClusteredBoth, and ClePrimaire|Unique|AvecIndex. The IndexOption enum is moving to a single Unique member. Each record has to use that member, or it probably will not compile against the new enum. What the doc comment describes is a unique key that the table class enforces on save. So Unique states that intent. Keeping the primary flag would be a one-off that no other record keeps after the cleanup.

I am dropping the primary part here. I still need to check that nothing relied on CLEUNIQUE being the primary index for this table, such as index selection or schema generation. The columns and index name stay the same. A test should confirm that the attribute still yields a unique CLEUNIQUE index on FB_CTP and FB_QUALIFIANT.